Two tax-element checks in the extended elements code give wrong results. First, the test for whether line 5373-type exempt income has been reported ignores the T4E amount already computed from T1_D, so a return whose only qualifying exempt income comes from that source is treated as having nothing reported. Second, the net-income comparison takes the provincial value from the wrong form: when the province code is 12 or 13 it reads the federal T1_4/NIG figure, and for other provinces it reads the Quebec T1_4Q/NIQ figure. Both should reflect the correct data.

In the first block, myResultVal_T4A5373Ex adds up a series of slip sums (T4Sum_1T4B71, T4ASum_1ExemptT4ABourse, the T5007 exemptions, T4APSum_1ExemptCPP and the others), and CondSon_1 checks that this total is greater than zero. T4ESum_1T1_D is probably declared earlier in the same method but is left out of the total. That means a taxpayer whose exempt amount comes only from that T4E source gets CondSon_1 false, and T90YesReported then depends on T90YesT1_D alone. I'll add T4ESum_1T1_D to the sum rather than writing a separate condition, so the single "> 0" test covers every source. I still need to look at whether that value is meant to be positive in the same way as the other terms, since a negative value could offset them.

In the second block, CondSon_5 is true when Province_SystemContext is 13 or 12, but the two branches point at the wrong forms. The true branch reads T1_4/NIG and the false branch reads T1_4Q/NIQ. I'll swap the two GetValue calls and leave the condition and the val_11/val_21 selection as they are, which is the smallest fix and keeps the structure readable. The comparison with spNIEnteredT1_D_2 then uses the right form.

Tests should pin down three cases. A return with only the T4E T1_D amount should now count as reported. For province 12 and for province 13, logiques_1_a_l should match against NIQ. For any other province it should match against NIG.